The upload grid setup assigns the "Type" column header to a grid named OnecutUploadGrid, so UploadGrid probably never gets its header at column 3. Separately, the Type cell for each job row should show one label, Measured or Quoted, not be overwritten when both flags apply.

In the header setup, every other header and the column MinimalWidth settings go to UploadGrid, but the "Type" header lands in OnecutUploadGrid[0, 3]. That looks like a leftover name. Either it doesn't compile, or it writes to some other grid and leaves UploadGrid's column 3 without a header. Pointing the assignment at UploadGrid[0, 3] makes it match its neighbours. I'll search for any other OnecutUploadGrid references to be sure none remain.

In the row fill, the Measured branch and the currentJob.IsQuoted check are two separate ifs. A job that meets the Measured condition and is also quoted gets its Measured cell replaced by Quoted. Changing the second to else if makes Measured win and stops the double write. Rows that meet neither condition stay as they are now. A test should check that the header is on UploadGrid, and that a job that is both measured and quoted shows "Measured" in column 3.